In the text-to-speech path, the two timestamps taken around the wave-file conversion are named dTime and dTime2. The names don't say what they measure, so the 300 ms gap arithmetic is harder to check. Rename them so the timing reads clearly, with no change in behaviour.

In the else branch, I take DateTime.Now just before TranslateToWaveFileFromString(currentString) and again just after it. If the conversion succeeds, m_currentFile is set from ConstVariable.GetTTS_WaveFilePath(). The elapsed milliseconds are cast to int, and timeSpan is 300 minus that value. The comment above it says the gap never goes below 0, so the clamp presumably happens further down. The code works. The only trouble is that dTime and dTime2 say nothing about what they bracket. A reader has to trace them to see that they time the conversion.

I'm renaming them to conversionStart and conversionEnd and keeping ms as it is, since the comment already explains it. I'm not switching to Stopwatch or changing how the gap is computed, because this is a pure rename. Other files get similar naming cleanups in the same pass. Nothing else has to follow, and there is no new behaviour for a test to pin down.